Two problems in the dispatch controller's call handling. First, when a unit or base filter is active, any call that has no UnitDetail or BaseDetail throws a null reference while the list is being filtered, so the view breaks. Such calls should simply be hidden while the matching filter is on, and still appear when it is off. Second, the chart is always opened after a save attempt, even when the save failed. That opens against a prMain row without valid PRID/PTID. A failed save should tell the user the chart could not be saved and not open it.

Today the filter predicate treats an empty unitId or unitBaseId as "match everything". Otherwise it dereferences f.UnitDetail.UnitId and f.BaseDetail.BaseId directly. The comment already says a call without those details "cannot be evaluated against an active filter", but nothing guards against it, so a null detail throws as soon as a filter is set. The fix is to add null checks inside each half of the predicate, so that a missing detail means "no match" while the filter is active. The short-circuit on the empty-string test keeps these calls visible when there is no filter. I considered skipping null-detail calls entirely, but that would hide them in the unfiltered view, which the existing comment says they belong in. I'll update the comment to say they are hidden by an active filter.

On the save path, SaveChart stores the boolean result from dispatchService.SaveChart in a local saveChart, which is used later for the recommended-facilities step. The caller never sees that result. Both call sites, the early-return branch and the fallthrough, call OpenChart unconditionally. OpenChart reads PRID and PTID from prMain, so after a failed save it works on unpopulated data. I would rather not change SaveChart's signature, since its other callers still need checking. Instead I'll record the outcome in a chartSaved field and gate both OpenChart calls on it. I'll also show an information message through messageBoxService when the save fails, so the user learns why nothing opened.

Tests should cover the filter returning false, without throwing, for calls with a null UnitDetail or BaseDetail when the matching filter is set, and true when it is unset. They should also confirm that OpenChart is not reached and the message is shown when the save fails.